When the animator's parent object sits under another transform that is moved or rotated, the move state turns it to face the wrong direction. The object should face where it is actually heading, wherever its parent hierarchy sits in the scene.

In OnStateEnter, the behaviour sets the animator's parent to startPosition in local space, then rotates it with DOLookAt toward endPosition, then moves it with DOLocalMove to endPosition. The move treats endPosition as a local coordinate, but DOLookAt expects a world-space point. Whenever the parent's own parent is offset or rotated, the two spaces differ, and the object turns toward a point that has nothing to do with its path.

The fix is to convert endPosition into world space using the grandparent's TransformPoint, because that is the space localPosition is measured in, and then look at that point. If there is no grandparent, local space is world space, so endPosition is used as it is. I am keeping the local move unchanged. A test should put the hierarchy under a rotated, translated root and check that the forward direction after the look-at matches the direction of travel, and also cover the case with no grandparent.